The test-result values that every QI test file reports are spelled inconsistently. Some negotiation-phase tests write "Notrun" and some configuration-phase tests write "NotRun" for the same outcome, and Pass and Fail use a third style again. Test authors have to remember which spelling each file expects, and the mix makes the code harder to search and review. I want one uniform naming for pass, fail and not-run across all V_1_3_3 test execution files. The verdict logic must stay exactly as it is.

This negotiation-phase test records its verdicts with `TestResult.Pass`, `TestResult.Notrun` and, in the response check, `TestResult.Fail`. A configuration-phase test uses `TestResult.NotRun` for the same idea. So "not run" already has two spellings across the test files, and neither matches the casing style the other values would take in an all-caps scheme. The cause is the enum's member names, not any logic in the tests. I'm normalising them to `PASS`, `FAIL` and `NOT_RUN` and updating every reference to match.

I'm renaming rather than adding aliases. Aliases would keep both spellings valid, and new test files would keep drifting. A single set of names lets the compiler catch every place still using an old spelling, which is what I want in a large set of near-identical test files. The definition of `TestResult` probably changes alongside this. I still need to confirm where it lives and whether anything outside these test files refers to the old members.

In this file the substitution is mechanical, and each branch keeps its meaning. The incomplete-capture path still records not-run with the "Could not capture complete messages" text. Finding the matching negotiation phase still sets `Negotiation_phase` to pass. The SRQ/rp subtest is still pass when `element?.DecodedVal == 20` and not-run otherwise. A `NegotiationRequestPacket_1_0` response is still pass for `rprResponse`. Command response, command reject and specific request are still fail, and any other type leaves the result untouched. A missing response and a missing length-4 request are both still not-run. The sibling SRQ/rpr test and the proprietary-packet test get the same treatment, including the proprietary test's trailing `else` that sets not-run for unrecognised replies.

One edge I need to check: if anything turns a `TestResult` into text through `ToString()`, or stores or parses it by name, the rename changes that text. Report output, saved results or a UI column could then show "NOT_RUN" instead of "Notrun", or fail to read older data. I still need to review the reporting and persistence paths. If any of them depend on the member name, they need an explicit mapping so existing reports and stored results keep working. The numeric values of the members should not change, so anything that relies on the underlying integer is unaffected, as long as I don't reorder the enum.

The explanatory comments in this file still say "Notrun" and "Notrun, not Fail" in prose. They describe outcomes rather than name the member, so I'll leave them for now. A later pass could align them. Every other test execution file under the same tree, including the other negotiation and configuration tests, needs the same renaming, or the build breaks. That breakage is useful: the compiler lists every remaining reference.

For verification, a clean build is the main check that no old spelling survives. Beyond that, a test should pin down that each branch still produces the same verdict as before. Feeding a captured sequence where the reference-power value is 20 and the response is a negotiation request should yield pass for the phase, the SRQ subtest and the response subtest. A value other than 20 should yield not-run for the SRQ subtest. A command-reject response should yield fail. An incomplete capture should yield not-run on the test case. If result names reach report text, a check on the rendered report would catch any unintended change in wording.